Test scenes build their player from a hand-made copy of the Scene1 player setup: the same scale, character controller, motor, audio, run component and camera with its effects, only without the torch. The two copies can drift apart, so a test scene may end up with a player unlike the real one. Scenes should get exactly the Scene1 player at any position they choose, still without the torch, while Scene1 itself keeps its torch.

Right now Scene1's private MakePlayer takes no arguments. It places the player at TutorialSpot, builds the camera and its effects, hangs the torch with its light, audio and flame children off the camera, and returns the player. Scene.Player(position) in the base class repeats most of the player and camera part line by line and leaves out the torch. It carries its own comment saying it is "the player as Scene1 has it". That shows the intent, but nothing keeps the copy in step when MakePlayer changes.

I want one source of truth. MakePlayer becomes public and takes the position, so Scene.Player can just call Scene1.MakePlayer(position). The torch moves into its own AddTorch(player) step, which Scene1.Build calls right after making the player at TutorialSpot. Another route would be a flag on MakePlayer that says whether to add the torch, or letting Scene call it and then destroy the torch. A flag puts a mode switch on a shared builder, and tearing the torch off afterwards is wasteful and fragile. Splitting the builder into separate steps is cleaner. Once split, AddTorch no longer has the cam local, so it finds the camera with GetComponentInChildren(typeof(Camera)). That assumes the player has exactly one camera beneath it, which MakePlayer guarantees.

A test should check three things. In Scene1, the Torch still sits under the camera at local position (0.3, -0.2, 0.5), with its light and the other wiring AddTorch sets. The Scene1 player still starts at TutorialSpot. A player from Scene.Player stands at the given position and has a camera but no Torch child.